Across the helper's entities and cutscenes, every random roll is written as a static helper call with the generator passed as the first argument, for example Calc.Range(Calc.Random, a, b) or Calc.Choose(Calc.Random, list). This is noisy and out of step with how Monocle's random extensions are normally used. I want these call sites rewritten in the usual extension-method form on the shared Random instance. Behaviour must stay exactly the same: same ranges, same probabilities, same choices. Only the way the calls are written should change.

In this file, SpawnDebrisAt picks a direction, a 140 to 280 speed, an extra upward kick of 80 to 180, and a random texture. Each of these goes through static calls such as Calc.NextFloat(Calc.Random), Calc.Range(Calc.Random, …) and Calc.Choose(Calc.Random, …). The grid loop rolls a 20% Calc.Chance per cell and adds a ±3 jitter. The fill loop that tops up to 15 pieces draws positions across Width and Height. These helpers are extension methods on Random, so calling them on Calc.Random directly is the same call with the receiver moved. Nothing about the randomness changes.

I am rewriting them as method calls on Calc.Random and not adding a local wrapper or a cached Random. A wrapper would just be another layer. A different instance would change which sequence is drawn from and break any seeded determinism that depends on Calc.Random. I keep every argument as it is. That includes the float overloads, because Range(140f, 280f) has to stay a float call and must not pick an integer overload. I also keep the order of the calls, since each draw advances the shared generator. The same rewrite has to go into the other files that use this pattern: the tank's shake and leak jitter, the tank's own debris burst, the cutscene dust particles and Flicker, and the rising-particle background.

No new logic needs a test. A sensible check is that, with a fixed seed on Calc.Random, the spawned debris positions, speeds and textures come out the same before and after the rewrite.